When a tipper vanishes (killed or interrupted) partway through its give animation, the next tipper in line gets stuck and never takes its own row to pay. The queue should move on in that case, just as it already does when a tipper finishes paying.

DropMoney first waits until the give animation is playing on audience[i]. It then loops until GetCurrentAnimationTime for that clip reaches 1. If the ped is removed or its animation is cut off, the clip stops playing and the time probably never reaches 1. The method spins forever, and the cash transfer and whatever lets the next tipper advance never run. The fix is to also leave the second loop once isPlaying turns false. I am not keying the wait off a separate ped-exists check, because the isPlaying condition covers both death and interruption with one condition.

The edge case is a vanished ped: its cash does not go to the player, so ann's 10 would not be credited. The comments on the tipper setup and on DropMoney should be updated to say the wait now also ends when the animation stops. The existing test gets a second scenario: ann tips, bob queues, ann is made to vanish mid-give. It should pin down that the player's money still moves ("player money: 20" appears) and that bob stays on one fixed spot across several debug samples.